The frenzy encounter's targeting code is hard to read. In FindTarget and DoBlastAttack, the unit being chosen is held in a one-letter local named u. In the blast attack that same variable first holds the nearest human. It is then replaced by any living NPC standing in the line of fire, and only after that is it attacked. Readers can't easily see what the variable means at each point. I want these locals to have descriptive names that say what they hold. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the quest and encounter code.

FindTarget walks the human units from quest.FindUnitsByType(Player.Type.Human). It keeps whichever has the smallest hex distance, in a local called u, and the comparison is strict (d < distance), so ties go to the first human found. Based on the distance and the remaining points, it then either moves into Charging or sets target to that unit and moves into MeleeAttack or Moving. DoBlastAttack runs the same nearest-human search. It sends a StopCharging message, checks line of sight to the chosen human, and reassigns u to the first living NPC found among the returned hexes. Then it calls quest.AttackUnit on u.

The logic is fine. The problem is that u tells the reader nothing, and in the blast case its meaning shifts partway through. I'll rename it to nearestHuman in FindTarget, because there it only ever holds the nearest human. In DoBlastAttack I'll call it blastTarget, because the NPC substitution means it doesn't always hold the nearest human; "the thing the blast hits" is what it actually means at the attack call. The nearest-human loop is duplicated, and a shared helper would remove that. I'm keeping this change to renames only, so the diff is easy to review and carries no risk to behaviour. Extracting the helper can come later.

Every read and write of u has to change with it: the null checks, the strict comparison, the target assignments, the CheckLineOfSight argument, the NPC reassignment, and the AttackUnit call. A missed reference would fail to compile, so that check is cheap. The same kind of rename is happening in Quest, TerminaEncounter and LocalServer, including fixing the misspelled OnSpecialAbiltyRequest handler at both its AddListener and RemoveListener sites. Since nothing should change in behaviour, the existing tests should still pass. One test worth having pins down that a blast with a living NPC in the line of fire hits the NPC rather than the nearest human. Another should pin down that ties in distance still pick the first human returned.